Dozens of generated Ebx types compute GetHashCode by repeating the same two literal numbers, the FNV offset basis and the FNV prime, in every method. Some write the basis as -2128831035 and others as a cast of 2166136261. This makes the hashing scheme hard to recognise and easy to mistype. The literals should be replaced by one shared, named definition, and every hash value must stay exactly as it is today.

Each GetHashCode here starts an int at -2128831035, which is 2166136261 wrapped into a signed int. For every field it multiplies by 16777619 and then XORs in that field's GetHashCode. Multiplying before XOR is the FNV-1 order, although a comment elsewhere calls it FNV-1a. The same two literals appear in this file's EndZone-style type and in the FieldFlagChanged0/CheckForIdle/CompleteCallback type, and again in sibling files. Some of those files write the seed as (int)2166136261 or unchecked((Int32)2166136261 * 16777619). Nothing is broken, but one wrong digit in any copy would silently weaken the hash. Pointing every method at a single named Init and Prime pair makes the intent readable and leaves one place to check.

The replacement values must be ints equal to -2128831035 and 16777619, so the arithmetic stays in int and produces the same results. Here the multiplications are not inside an unchecked block, so overflow still depends on the project's arithmetic setting, as it does now. In the files that multiply the two constants directly, the existing unchecked(...) wrapper has to stay, or constant folding may fail to compile. Field order and field sets stay untouched, because hash values must not change. The remaining generated files need the same edit. A test should pin a known hash for a fixed instance before and after, and confirm that equal objects still hash equally.